In the cave upgrade tutorial manager, the variable that holds the freshly instantiated flower alert is named `newPrefab` in the two places that spawn alerts. That name is misleading: the object is a live scene instance, not a prefab asset. I want a clearer local name in both spots so readers don't confuse the loaded asset with its instance. Behaviour must stay exactly the same.

In both places that spawn a flower alert, the code loads a GameObject with Resources.Load into `prefab`, indexed by `counter` into `flowerUpgradePrefabNames`. It then instantiates it into a local called `newPrefab` and pulls the CaveUpgradeFlowerAlertController off it to hook up OnAlertMoveUpComplete, OnAlertMoveDownComplete and OnButtonPressed. In the second spot, inside the `counter < 2` branch, it also copies `alert.transform.position` onto that instance first. Calling the instance `newPrefab` right next to a variable called `prefab` suggests both are assets. It also hides the fact that the position assignment moves a scene object rather than changing an asset.

I'll rename the local to `flowerAlertObject` in both spots. That matches the existing `flowerAlert` name for its controller. Each variable is local to its own block, so nothing outside the method depends on it and no other file needs to change. I'm keeping the `prefab` variable and the flow exactly as they are. Pulling the shared load, instantiate and subscribe steps into a helper would be a worthwhile follow-up, but that's a structural change and this one is only about naming. There's no behaviour to test. The checks are that it compiles with no leftover `newPrefab` references, and that the tutorial still spawns both flower alerts at the same positions.